In TriggerArm, two local variables have misleading names. The variable `tsChan0` holds the trigger source for channel 1 as well as channel 0, and `lssf` says nothing about holding the sync scope. Anyone checking the arm logic has to decode these names before trusting the channel handling. Please give them names that match what they hold, so the method reads correctly. The behaviour of TriggerArm must stay exactly the same.

Right now TriggerArm reads m_appliedSettings.SyncScope into `lssf`, which is an opaque name. For each channel bit set in `channels`, it loads that channel's TriggerSource into `tsChan0`. It then ORs either the per-channel arm command or DSP_TRIG_GLOBAL into armCommand. The per-channel command is DSP_TRIG_M0_ARM for channel 0 and DSP_TRIG_M1_ARM for channel 1. It is chosen when MeasBlockTrigger returns true or when the FPGA has NewTriggerDefs. The problem is `tsChan0`: in the channel 1 branch it holds Channels[1]'s source. The name suggests channel 0's value leaks into the channel 1 decision, which it does not.

I'll rename the two locals to `triggerSource` and `syncScope` and change nothing else. The code offers another option: split the shared variable into one per channel. I'm not doing that, because a single reassigned variable is fine once its name doesn't claim a channel. Only the names inside this method change, so no callers or other files are affected. The conditions, the bit masks and the mutex section after them stay as they are. No new test logic is needed. Any existing test of TriggerArm should still check that each channel mask (1, 2, both) produces the same armCommand as before. It should cover both settings of the NewTriggerDefs capability and both results of MeasBlockTrigger.